Two controls in the file-info dialog (DateiInfo) have misspelled names. The directory text box is TXT_Verzeichniss_Wert, with a double "s". The line-weight checkbox is CHK_LinienStearke, with "ea" instead of "ae", and its CheckedChanged handler carries the same misspelling. The neighbouring label is already spelled LBL_LinienStaerke, and the translation key already says DateiInfo_CHK_LinienStaerke. Anyone searching for the controls therefore finds only half of them. Please give these controls and their handler the correct spellings. Nothing the user sees or can do in the dialog should change.

Today the dialog fills TXT_Verzeichniss_Wert with the directory of the document's FileName whenever FileName is not empty. It sets CHK_LinienStearke.Checked from m_vdDokument.LineWeightDisplay. Assigning Checked raises CheckedChanged when the value changes, and CHK_LinienStearke_CheckedChanged writes the value back to LineWeightDisplay and calls CommandAction.RegenAll. The language switcher sets the checkbox text from the key "DateiInfo_CHK_LinienStaerke". That key is spelled correctly, as is LBL_LinienStaerke and LBL_Verzeichnis. The mismatch is purely in identifiers, which is why a search for "LinienStaerke" misses the checkbox.

I'm treating this as a rename and nothing else. Every place the names appear in this file has to change together: the field declarations, the construction in InitializeComponent, the designer comment headers, each property assignment, the Name strings, the event hook, the Controls.Add calls, the Form_Load code, the Sprachumschalter code and the handler method itself. The Name property strings matter as much as the fields. Anything that finds controls by name at runtime goes through those strings, not the C# identifiers. If I renamed only the fields, the designer and the compiler would be happy, but lookups by the new string would quietly break.

I considered leaving the Name strings as they are for compatibility and renaming only the fields. The field name and the Name string would then disagree, which is the same kind of confusion I'm trying to remove. The designer also tends to rewrite the Name string to match the field on its next save anyway. Renaming both together is the cleaner choice.

Nothing about layout, fonts, tab order, text or the event wiring changes apart from the names. TabIndex 177 and 179, the positions and sizes, and the initial "sichtbar" text stay as they are. The translation key is already correct, so no resource entries need touching. One thing to check is the form's .resx file. If it holds entries keyed by control name, those need renaming too, or localized properties would stop applying. The same goes for any other code in the project that refers to these names, including other languages' translation tables if they are keyed by control name rather than by the DateiInfo_ key. That still needs a look.

The tests that reach into the dialog by name must move with the rename. DateiInfoTests looks up "TXT_Verzeichniss_Wert" and "CHK_LinienStearke" through its Element helper. Those lookups fail once the Name strings change, so they switch to the new spellings. The assertions themselves stay as they are: the directory text equals Path.GetDirectoryName of the plan's FileName, and is empty for a document without a file name. The checkbox reflects LineWeightDisplay, shows "visible" under the English setting, and toggling it updates LineWeightDisplay and bumps RegenAllAufrufe by one.

Those tests are exactly what should pin this down. If any old-name reference is left anywhere, either the build breaks or the name lookup in the tests fails. Passing tests under the new names show that the Name strings, the event hookup and the translation path all survived the rename intact.